The ScanTkHo user control explicitly declares that it implements IComponentConnector. It also pulls in System.Windows.Markup only for that reason. The XAML build already supplies that wiring, so the declaration is redundant noise. It should be dropped so the class reads like a normal WPF code-behind partial.

Right now ScanTkHo is declared as a partial class deriving from UserControl and implementing both IComponentConnector and IProgress. The System.Windows.Markup using appears to exist only to resolve IComponentConnector. For a XAML-backed UserControl, the generated partial half normally declares IComponentConnector itself and provides Connect and InitializeComponent. Restating the interface in the hand-written half adds nothing and makes the class look as if it wires itself up by hand. I'm dropping the interface from the base list and the now-unused using. IProgress stays, along with everything else in the class body.

Before doing this, I still need to check that the code-behind has no hand-written Connect or InitializeComponent that depended on the explicit declaration. If it does, those members would clash with the generated ones. The check is simple: the project builds, and the control still loads with its named elements and event handlers hooked up. A related tidy-up elsewhere drops the redundant (Action) casts around Dispatcher.Invoke lambdas. It is independent of this file.